In the page's SaveMaxMarks Ajax method, a local result string is declared at the top, assigned from the DAL call at the end, and then returned. The extra variable adds nothing. It should be tidied so the method hands back the DAL's message directly, and its behaviour must not change.

SaveMaxMarks declares retmsg as an empty string at the top. It then builds the dtMaxMarks DataTable from the subject, exam and marks arrays, creates a CAPAdminDAL, and stores the result of SaveSemesterInternalMaxMarks in retmsg. The only thing it does with retmsg is return it. The empty-string start value is never read, because nothing returns early or reads retmsg before that assignment. So the variable is just noise that makes a reader look for a use that isn't there.

I'll drop the declaration and return the DAL call's result directly. The Ajax caller gets the same string, including null if the DAL ever returns null. No other code depends on this local, so nothing else needs to change. A test only has to confirm that the value returned for given inputs still matches what SaveSemesterInternalMaxMarks produces.